Mesh Materializer damages the user's scene and assets on some conversion paths. If mipmaps are requested but a material texture, lightmap, displace texture or terrain splat texture has none, the bake reports the warning and then destroys or overwrites the source texture. Converting a terrain while the Terrain To Mesh converter is inactive returns null but leaves the terrain moved from where it was. A renderer whose materials array is empty is not reported as having no material. A failed or partial bake should leave every input untouched, and each problem should be reported.

When a texture has no mipmaps but mipmaps are requested, the code adds a "has no mipmaps" info entry and keeps working on the original texture reference. The mipmapped branch works on a generated texture that the converter owns. The no-mipmap branch hands the user's own texture to the same downstream steps. The blur can write into it, and Cleanup probably destroys what it is given, so the source asset is lost. Terrain conversion has a similar leak. It moves the terrain before baking and restores the transform on success. The early return for TerrainToMesh_Is_Not_Active and the other early statuses calls Cleanup and returns null without restoring position, rotation and scale. Separately, the material check only catches a null materials array, so an empty array gets past it.

I could make Cleanup skip textures that belong to the caller, but that spreads ownership tracking across every texture path. Making a full-size copy in the no-mipmap branch is simpler. The copy keeps the source name with a "_copy" suffix, keeps the wrap mode, and is marked HideAndDontSave. After that, every later step always owns the texture it touches, and Cleanup stays unchanged. The copy has to be made at each of these places: the main, second and displace textures, the mesh and terrain lightmaps, and the terrain splats. Reading pixels probably needs the source to be readable, as the existing paths likely already require. That still needs a look. On the terrain early return I restore the saved transform before Cleanup and keep the null return. I treat an empty materials array like a null one and report Material_Is_Null.

Two smaller fixes belong with these. The blur saves RenderTexture.active only after its blits have already changed the active target, so it captures the wrong target. I move that save to before the first blit so the caller's render target is restored. Meshes cleared in the group loop are only dropped, not destroyed, so they leak. I destroy them with DestroyImmediate.

The tests should pin down the following. A splat texture without mipmaps, baked with useMipmap on, still produces Terrain_Splatmap_Has_No_Mipmaps, and the original texture object is still alive afterwards. A material texture without mipmaps, baked with mipmap and blur, also survives, and the warning and the missing-blur info are still reported. A terrain placed at (5, 0, 5) still sits there after the call with the converter inactive. A renderer with an empty materials array yields Material_Is_Null.